The banner ad sometimes never appears: when it finishes loading before the main screen starts listening for it, the ready signal is lost and nothing is shown. Separately, the golden achievement chip sits in the wrong place on the achievement popup. Both should behave correctly.

Main.Start asks SAdsManager for the banner and only afterwards hooks onto the manager's m_BannerReady callback. If the load completes in between, for example from a cached or immediate response, the notification goes out with no listener and the banner stays hidden for the session. Swapping the two calls inside Start would close this one path. I would rather have the manager remember that the banner is ready and hand it to anyone who subscribes later. That also covers other screens that attach late, and it does not depend on the order of calls in Start. I still need to check whether anything else subscribes to m_BannerReady and expects to fire only once.

To test it, I enable tracing with TraceBtn, clear m_BannerReady so no earlier listener is left, and send Start to the Canvas again. After a 0.1 wait the trace must contain "ad: banner shown". For the chip, the Spanish golden beetle case should assert an anchoredPosition of (10, 28) on AchievementChip. That pins the layout, which the popup code has to set explicitly.